The BTEQ script AST nodes, such as the GOTO node TdsGoto, can only be built through protected constructors that take a filler int or positional location arguments. Code elsewhere in the assembly, like the parser and tooling, has no direct way to create these nodes with member validation applied. We want validated construction available inside the assembly, both with and without location info. Unused usings and named attribute arguments should be tidied up as well.

TdsGoto has a static MemberValidation that checks the required Goto keyword. It also has protected constructors. One is the filler-int overload, which assigns members with no check and whose trailing 0 goes on to the base. There is probably also a location-based one that takes ref LocationInfo first. Neither is reachable from outside the type hierarchy, and neither forces validation. I am adding two internal constructors. Each runs MemberValidation(goto_) inside the chained-constructor argument, as "MemberValidation(goto_) ? point : default". That way the check fires before the protected constructor does. The ternary is only a carrier for the check: MemberValidation returns true or throws, so point is passed through unchanged. This works better than calling validation inside the protected constructors, which would break deserialization and Copy. Those paths rely on assigning without null checks.

The location variant keeps ref LocationInfo last, so its signature does not clash with the protected one that puts it first. Only goto_ is validated. The optional point, labelName and label are passed through untouched. The same pattern applies to TdsHang, TdsCommonLogOff, TdsMLPauseAcquisition, TdsFoldLine, TdsMLBeginMLoad and other nodes. Each validates only its required members.

The Zenletia.Common.CoreAST using can probably go, but I still need to confirm the file compiles without it. The Category and GrammarElement attributes switch to positional arguments. A test should check that a null goto_ throws ArgumentNullException and that valid input keeps point intact.